The melvoLin form code has throwaway locals that are assigned once and then passed straight on. One holds the lookup result before it becomes the order code string, and two popup builders each hold a white colour before it becomes the form background. They add noise without meaning. Clean them up so the code reads directly, with behaviour left exactly as it is.

In the order-code branch, GetQueryValue is called with the OrderCode_ref query and the input connection string. The result sits in sObj, which is used only once, to feed Convert.ToString. Then sOrd becomes "#" when empty and is stored at the ActOperatorID slot. In the two popup builders, a local Initcolor holds Color.FromArgb(255, 255, 255) and is used only to set form.BackColor. I'll fold each temporary into its single use. Convert.ToString already gives an empty string for null, so inlining leaves the "#" fallback alone. The colour is a value type built once either way. I'm keeping sOrd itself, because the ternary reads it twice. A shared colour field would be a larger change than this cleanup needs.

The SSizing files get the same treatment: a single-use temperature local, and lock aliases that just copy instanceLock. Those lock on the same object, so behaviour there is unchanged too. No new tests are needed. A check that a missing order code still yields "#" and that both popups keep a white background would be enough.